ChainAnalyzer does not compile. Its partial class parts declare the same fields twice, and the two copies disagree on key types (RecordKey/FeatureLongName in one, ColumnKey/Category2 in the other). I want one consistent set of field declarations so the analyzer builds.

Today this part of the ChainAnalyzer partial class declares its own copies of ValidRecords, Relations, Issues, namesByClass, nodesByCode, recordByObject and the other record lists, all keyed by ColumnKey and Category2. ChainAnalyzer.cs declares many of the same names with RecordKey and FeatureLongName. A partial class cannot declare a member twice, so the build breaks. I want ChainAnalyzer.cs to be the single home for these fields, using ColumnKey and Category2. This part keeps only a note saying where the fields live. That also means the rest of the code, such as the ordering helpers and ValidateSimpleRecord, has to move to ColumnKey and Category2.

One detail matters here. ChainAnalyzer.cs marks Issues as readonly, but the copy here was assignable. To keep any later reassignment compiling, the merged declaration drops readonly.

Before deleting the block, I still need to check that every field it holds is declared once in ChainAnalyzer.cs. That includes PendingEntries, the isValid, isComplete and abortRequested flags, currentOffset, hasUpdates, pointFactory and sources. Relations now starts out initialised there instead of null, so code that checks it for null probably needs a look. A clean build is the main check. A test should also confirm that ProcessedRecords still comes out in the order inserts, updates, status changes, deletes.